The test that checks cycle-length and row changes in the axis settings leaves the app in a fixed state when it finishes. Its cleanup always writes 40 as the maximum cycle length to the registry and the global, and it never resets the cycle-length control on the form. Tests that run afterwards can inherit a length that differs from the one they started with. The cleanup should put back the length that was in place before the test ran, in the registry, the global and the on-screen control, so the tests stay independent of one another. A stray trailing space in a nearby test should also go.

Right now AxisCycleLengthAndRows_LandInRegAndTheCalendar_AndUndoTakesThemBack saves only DiagramTempLow before it starts. In its finally block it resets the row order and row visibility, then writes a hard-coded 40 to RegCyclusMaxDays and Globals.maximaleZyklusLaenge. That assumes 40 was the starting value, and nothing checks it. The form's nudCyclusLength control is not reset at all. So if the test changes the length through the control, the control probably keeps the changed value while the global is forced back to 40. Those two can then disagree, and a later test that reads the control or triggers its ValueChanged handler would see state left over from this one.

I'm going to capture Globals.maximaleZyklusLaenge inside the same App.Do block that already reads lowBefore, so it is read on the UI thread together with it. In cleanup I'll write that value to the global and the registry key, and set App.Form.nudCyclusLength.Value to it as well. Setting the control may fire its change handler. That is probably harmless here because the global and the registry already hold the same value. One edge case needs care: the saved length must lie within the control's Minimum and Maximum, or the assignment throws. It should, since it came from the live app. Separately, I'll remove the trailing whitespace after the PerformClick argument in the status-window test.